The factory lookup code still refers to the element-builder delegate by the opaque name Dalronia.Xml.n2551.n265E. The builder type now sits in the Parsing namespace under a readable name. That old reference has to point at the new type so element creation through builders still compiles and works.

In two places this file takes a factory object (o, and fac) and first handles the non-builder cases. Otherwise it casts the object to Dalronia.Xml.n2551.n265E. If the cast succeeds, it calls Invoke with the key, a parent (null in the first site), this, and a state (null in the first site). The builder type is being renamed across the project to Dalronia.Xml.Parsing.ElementBuilder, so these casts must name the new type. If they don't, the file stops compiling, or the cast silently returns null and builders are skipped. I change only the type in both casts. The Invoke calls and their arguments stay as they are. In the first site the result is still cast to ContentNode.

I use the fully qualified name rather than a using alias. That matches how the old reference was written and keeps the change small. Related renames elsewhere, such as n2551.n255A to IParserContext and Parent2 to Parent, are handled in those files. A test should register an ElementBuilder for a key and check that both lookup paths invoke it and return its node.